The documentation menu lists each panel's tools as one flat run of buttons, so tools that belong together, such as numbering versus tagging tools, are not visually separated. Each panel's box should show its tools grouped by their group, in the order the panel gives them.

MovableMenuView currently binds Panels.ItemsSource to an anonymous object per panel that carries Title and a flat TaskActions list built from CreateTaskActions(). Every task action probably already carries a GroupName, since the example prints it, but the view ignores it. I will replace TaskActions with Groups, built with GroupBy(t => t.GroupName). LINQ's GroupBy keeps groups in the order of each key's first appearance and keeps item order within a group, so the panel's own ordering survives without extra sorting. Ordering alphabetically would throw that order away.

The XAML template has to change too. It must bind to Groups, show each group's Key, and nest an items control over the group's elements. Otherwise the binding to TaskActions silently breaks. Tests should pin down that a panel like NumberingAndTags yields its tools in the expected groups and order, and that linked-file tools appear only when a link exists.